After a project is ended, the project object keeps references to the old picture, global picture and dashboard. It also still counts as initialized and as showing the global picture. When another project is loaded, stale CRC state carries over. Ending a project should fully reset this state so the same object can load a new project cleanly.

The end routine closes windows, calls picture.OnEnd(), takes the hook service offline, raises OnProjectEnd and ends the variable list. The comment says the lists are recreated so the object can load another project. But picture, globalpicture and dashboard keep pointing at ended objects, and is_global_picture_on_screen and IsInitialized keep their old values. A second project could then reuse dead objects or skip initialization. I will null those three references and clear both flags right after the picture is ended, before the hook service and OnProjectEnd run. That way handlers see a clean state. Disposing globalpicture and dashboard is not needed here because, of the three, OnEnd is only called on picture.

The project-list read path has a related issue. On success it sets LseProjectCrc and ProjectList, but lsecrcfile_crc probably still holds the previous file's value. So I will reset it to zero on that branch. It should stay untouched when ReadFile fails, matching the comment that the old values are kept on failure. A test should end a project, check that the fields are null and the flags false, load a second project, and confirm that it initializes fresh and starts with a zeroed lsecrcfile_crc.